The per-member measurement query passes the bare number 9999 to say which kind of measurement data it wants. That magic number hides the intent and can silently drift from what the data layer expects. The call should state plainly that it is asking for one member's personal measurement dates.

Right now the code opens the database with fuDatabaseOpen(true). It then calls m_SQLER.GetMeasureDate with 9999 as the first argument, followed by typeMemberTemp.id_num, an empty string, the chosen start and end dates, and ascending order. Nothing at the call site explains what 9999 means. Judging by the comment above it, which talks about rows for the member held in typeMemberInfo, it is probably a sentinel that selects personal measurement data. I want to pass the named value enum_Enml_DBMeasureDateType.PersonalMeasureDate, which exists for this purpose.

I still need to check two things. GetMeasureDate must accept that enum type, or an overload must. PersonalMeasureDate must map to the same behaviour the data layer gave 9999, or results will change without anyone noticing. I also want to find any other callers still passing 9999. All other arguments stay the same. A test should confirm that for a given member and date range, the rows in dtTdata and their ascending order match what the old call returned.